Under Mono, opening any of the designer's configuration dialogs leaves a stray, empty copy of the window on screen behind the real dialog. Every dialog should appear as one fixed-border window that stays out of the taskbar, with no leftover ghost window.

Today DialogLayout's constructor gets an already-built Form. It sets FormBorderStyle to FixedDialog and ShowInTaskbar to false, along with title, box flags, position and autosize. Under Mono, changing border style or taskbar visibility after the native window exists makes it recreate the window. The old one stays visible. The dialog subclasses such as frmActivities and frmEventMSG, and the prompt in Show, probably build their controls in their own constructors and touch the handle before DialogLayout runs. So the change comes too late.

I could reorder every dialog's constructor, but that is fragile and easy to break again. Instead I'll add a small DialogForm base class that sets both properties in its constructor, before any subclass code runs. I'll take those two assignments out of DialogLayout. Every dialog class, and the Form created in Show, has to derive from or instantiate DialogForm, or it loses the fixed border. A test should check that a new dialog reports FixedDialog and ShowInTaskbar false, and that only one window is visible on Mono.